The Android project has accumulated misspelled and misleading names that make it harder to read and search. The Firebase message service has a method called SendNotificatios and a local called bulider. The notification code has pendingInten, and the application constructor takes transer. The Android version checks cast SdkInt to int and compare it against a bare 21. The reward toast wraps a plain string in string.Format for no reason. Related files have similar naming problems. I want these cleaned up so the code reads correctly, with no change in what the app does at runtime.

The activity has two places that switch the window's system UI flags depending on whether the status bar is translucent. Both guard on `(int)Android.OS.Build.VERSION.SdkInt >= 21`. SendNotification in the same file already compares `Build.VERSION.SdkInt >= BuildVersionCodes.O` directly against the enum. I'll make the two translucency checks match that style and compare against BuildVersionCodes.Lollipop, which is API level 21. The comparison keeps the same threshold and the same inclusive `>=`, so the flags are set and cleared on exactly the same devices. The short `Build` form already resolves in this file, because the notification code uses it.

The Firebase service's OnMessageReceived calls a public method named SendNotificatios. I'm renaming it to SendNotification and updating that call. Because the method is public, a rename could break anything else that calls it. The internal call is the one I know about, but I still need to search the project for other references before I rely on that. The local names inside it, bulider and pendingInten, become builder and pendingIntent. These are purely local, so the rename can't leak anywhere. The order of the builder calls stays as it is: the channel id is set only on O and later, then the small icon, content intent, large icon, title, text, sound default, auto-cancel, and finally Notify with the fixed id 1.

The MainApplication constructor's parameter is spelled transer. I'm renaming it to transfer and passing it through to base under the new name. Parameter names aren't part of how the runtime activates the class from the JNI handle, so this is only about readability.

In OnRewarded, the toast text goes through string.Format with no format arguments. That call does nothing useful, so I'm passing the literal straight to Toast.MakeText. The message contains no braces, so the displayed text is identical.

The same cleanup applies to related files. In the interstitial helper, the public static field requestBuilder actually holds a built AdRequest, not a builder, so I'm renaming it to adRequest. Since it's public and static, I need to check for other references to it as well. In the player launcher's Init, the local paths holds one parsed Android Uri, so I'm renaming it to uri in every branch that sets intent data. I'm deliberately not touching behaviour or any user-facing Portuguese strings beyond what's listed. I'm also leaving the PendingIntent flags and the null handling of GetNotification as they are. Mixing functional changes into a rename pass would make the review harder.

Since nothing should behave differently, verification is mostly about confirming that. The project has to build, which catches any caller of the renamed public members I've missed. A manual or instrumented check should still confirm a few things. A push with a notification payload should produce a notification that opens MainActivity. On API 26 and later it should use MainActivity.CHANNEL_ID, and a second push should replace the first rather than stack. The translucent and opaque status bar modes should still apply and clear the layout flags on Lollipop and later. The reward toast should still show the same text. Ads and external players should still receive the same request and URI.